The save-loading method reads many length-prefixed sections (string table, popup script buffer, customer tasks, items, investments, delay events, log records, cruise plan, excursion events), but the counters holding those lengths have meaningless names like num, num0 and num1. That makes the format rules spelled out in the comments hard to match against the code, and it is easy to misread which count belongs to which section. The counter locals should get names that say what they count. Loading behaviour must stay exactly the same, so existing save files keep loading unchanged.

LoadGame walks through the numbered entries of save_.bins and, for most of them, first reads a count and then loops that many times. Each count is read with a specific call, ReadInt or ReadByte depending on the section, and some loops are also capped by the length of a fixed table such as itemData_, investData_ or excursionEventData_. The locals holding these counts are named num in two scoped blocks (the string table from bins[14] and the log records from bins[13]), num0 for a single method-level variable reused across the popup buffer, the tasks in bins[7], the items in bins[5], the investments in bins[10], the cruise plan in bins[17] and the excursions in bins[18], and num1 for the delay events in bins[0]. The names give no clue which is which, and the numeric suffixes suggest a difference between num0 and num1 that means nothing.

What I need is purely readable naming. The reused num0 becomes count, because it really is a general section counter that gets reassigned for each section in turn; giving every section its own variable would mean new declarations all through the method for no change in meaning. The delay-event counter becomes delayCount, and the two block-scoped ones become strCount and logCount, so a reader always knows whose length a number is.

The naming has to respect C# scoping. A local's scope covers its whole enclosing block, and a nested block may not declare a name that an enclosing block also declares, even when the nested one comes earlier in the text. The bins[14] block sits before the method-level declaration of the general counter, so if I named its local count the method would no longer compile. That is why the scoped ones get distinct names instead of count. I still need to look over the parts of LoadGame between these sections for any other local, loop variable or lambda parameter called count, delayCount, strCount or logCount, because any such name would now clash.

Nothing about the order or width of the reads may change, since the save format depends on them. The string count and task count stay ReadInt, the log count, cruise plan length and excursion count stay ReadByte, and the popup entry size stays a single byte followed by the speed and the text. The bounds stay as they are: items, investments and excursions keep looping while i is below both the saved count and the table length, cruisePlan_ is still sized from the byte count, and the bins[14] and bins[13] sections are still skipped when the array is empty. I keep the tab alignment and the odd spacing such as count&& as it is, so the edit stays a rename and nothing else.

Because the change is limited to names of locals inside one method, nothing outside LoadGame should be affected, and no other file refers to these variables. The comments already describe the sections by role, so they fit the new names without edits, though I should reread them to make sure none mentions num or num0 by name.

A test should pin down that loading is unchanged: save a game with non-empty string table, popup buffer, tasks, delay events, log records, cruise plan and excursion data, load it back and compare every field, and also load a save where bins[14] and bins[13] are empty. It is also worth covering a saved item or investment count larger than the table, to confirm the cap still applies and the rest of the stream still lines up.